The grid's selection, editing and filter-row code depends on several fields whose names are unclear and reveal nothing about their contents. These include the open filter-condition drop list, the anchor row of a mouse row-selection drag, the flag that says whether a cell had already changed before editing started, and the position a column uses for navigation when cells are not laid out by columns. Each use needs a comment to explain it. The fields should have descriptive names so the code can be read and maintained safely, with no change in behaviour.

In this file, the cell-selection path handles a cell that `IsSelectableCell` rejects by calling `l` with `col.Position` under `CellLayoutMode.UseColumns`, and with the column's `bct` otherwise. If `yd` is non-null, it hides the drop list through `IDropListOwner.OnDropListHide(true)` before it re-reads the row. If `wl` is not -1, it sets `col` to null. The cancel-edit path calls `tryEndEdit(false)` and then restores the cell's `DataChanged` from `yn`. The logic is correct, but `yd`, `wl`, `yn` and `bct` say nothing about what they hold, so the comments have to explain every use.

I will rename the fields at the root. `yd` becomes `filterConditionList`, `wl` becomes `dragSelectionStartRow`, `yn` becomes `cellChangedBeforeEdit`, and the column's `bct` becomes `navigationIndex`, which is probably its keyboard-navigation order. I will reword the comments to match. I prefer this to adding more comments or wrapping the fields in properties: the fields are internal state read in many places, and a name that describes itself removes the need for the explanation. The same pass covers related names in other parts of the control, such as `zj` for the field chooser, the row's `apm` dirty flag and the drop-down's `hd` visible-item count.

Behaviour must stay identical. The -1 sentinel for the drag anchor stays, and so does disposing and clearing the drop list inside `OnDropListHide`. All declarations and uses in the other partial files and classes have to change together, or the build breaks. I still need to check whether anything reaches these fields by name through reflection or serialization. Tests should confirm that a row-select drag anchors and then extends, that cancelling an edit restores `DataChanged`, and that an open filter list closes before the selection moves.